Several controller actions in the atendimentos controller hold service results in throwaway local names such as `c` and `_retorno`. These names don't say what the value is, and the underscore prefix looks like a field. Give these locals names that describe their contents. Routes, responses and behavior must stay exactly as they are.

Three actions follow the same pattern: call an application service, store the result in a local, and pass it to `RetSucesso` with an empty message. Two of them use `c`, for the results of `_aplicPerfilUsuario.DownloadDocumento(codigoDoc)` and `_aplicConsumidor.RecuperarRetornoAfericao()`. The third uses `_retorno` for `RecuperarPerfilUsuarioSemUc(email)`. The underscore prefix there reads like one of the injected fields such as `_aplicPerfilUsuario`, which is confusing. I'll rename them to `documento`, `afericoes` and `retorno`, so each local says what the call returns and follows camelCase for locals.

I'm not touching the calls, the `ValidarUsuarioLogadoPorEmail` check, or the catch blocks. Each local is used only on the next line, so these are purely local renames. Nothing outside the method can refer to them, and the serialized payload doesn't depend on the variable name. The same cleanup is going on in the other controllers, where `T`, `uc` and `codBase64` are being renamed. No new test is needed. The existing tests for these endpoints should still pass unchanged, and a successful build confirms that no reference was missed.